When a line's branch equals the month branch, the month label should read 月建. Instead it sometimes shows a 月破 result from the previous line's lookup, so the reading is wrong. The day labels have the same problem with the day branch and 日衝. Each line's marks should come from its own branch.

For each line NUM1, the month section sets SQL1 to a 月破 lookup only when the line is not the month branch. It then calls CmdSet_For_dr regardless. So when a line's branch (TextBox43 to TextBox48) equals the last character of TextBox2, the old query from the previous line still runs. If dr.Read succeeds, its 月破 value overwrites that line's label (TextBox64, 70, 76, 82, 88, 94). That probably clobbers the 月建 text set earlier. The day section does the same with TextBox4, the 日衝 query and TextBox66, 72, and so on.

I add to each NUM1 branch a check that the line's branch differs from the month or day branch. The stale query still runs, but its result is never written. Clearing SQL1 or skipping the call would need a wider restructure, and an empty command would probably fail in CmdSet_For_dr. I update the comments to say this.

The test seeds 萬年曆 for 2025/03/31 (month 己卯, day 己亥) and casts 火風鼎. It checks that TextBox43 and TextBox64 together read 卯月建, and that TextBox93 still shows 日沖.